On the pension single-payment screens, tapping Copy strips every hyphen from whatever is copied. For the sort code and account number that is what we want: "12-34-56" should paste as "123456" into a banking app. But the payment reference, and on some screens the account or beneficiary name, lose their hyphens as well. The customer then pastes a different value from the one on screen, and the payment may not be matched. Only the sort code and account number should lose their hyphens. Every other field should copy exactly as displayed.

Right now `PerformCopy` calls `_clipboardComponent.CopyToClipboard(text.Replace("-", string.Empty))`, so every copy action goes through the same stripping. That includes the one built for `paymentResponse.UniqueAccountReference`. A reference like "ABC-123" reaches the clipboard as "ABC123" while the screen still shows the dash. The problem is that the stripping sits in the shared helper, which has no way of knowing which field it is copying.

I'm moving the stripping to the call sites. Only the account number and sort code actions get `?.Replace("-", string.Empty)`, and `PerformCopy` copies its argument unchanged. I could add a flag to `PerformCopy` or switch on the field, but the value is already chosen where the action is built, so cleaning it there is simpler and keeps the helper neutral. Here I use the null-conditional because `paymentResponse.AccountNumber` or `SortCode` could be null. The value gets passed to `CreateCopyAction` at construction time, so a plain `Replace` would throw right there. Whether `CreateCopyAction` and `PerformCopy` themselves tolerate a null still needs a look. The comment in `PerformCopy` has to change to say that the reference is copied verbatim. The same helper pattern exists in several other pension view models, so I'll change those the same way for consistent behaviour. One of their existing comments already says a null copied field would throw.

A test should copy the sort code "12-34-56" and expect "123456", and do the same for a hyphenated account number. It should copy a hyphenated reference and expect it unchanged. It should also check that building the screen with a null sort code or account number doesn't throw during construction.